In site_Load, the locals are called `s` and `z`, so a reader cannot tell what they hold without the comments. Give them names that say what they carry: the default class returned by fill_site_c and the class filter passed to fill_site. The load behavior must stay exactly as it is.

Today site_Load sets a string `s` to "0", then overwrites it with the short `z` from fill_site_c, converted to a string. The comment says that value is the class a21 marks ismen, or 3 when none is marked or the table is empty. If Label4 holds "-1", `s` goes to fill_site as the class filter. Any other Label4 value sets ComboBox2.SelectedIndex, and that probably builds the buttons through SelectedIndexChanged. The only problem is the names. `s` and `z` make the comments do all the explaining.

I'll rename `z` to defaultClass and `s` to classFilter, and use them at the fill_site call. I'm keeping the redundant "0" initialization and the separate declaration, so this stays a pure rename with no change in behavior. Both variables are local, so nothing else needs to change. No new test is needed beyond checking that both Label4 paths behave as before.